Several helper methods in the tools code open a new SQL Server connection to list databases, company names, company short names, or user login names, and none of them ever release it. Repeated calls can leak connections and use up the pool. Each connection should be closed and returned to the pool as soon as its method finishes, including when a query fails.

Four methods each build a `SqlConnection` from `connectionString` inside a `try` block and call `Open()`. The first reads the "Databases" schema collection. The others run `SELECT Name FROM SSCommon.STCompanyData`, `SELECT ShortName FROM SSCommon.STCompanyData` and `SELECT LoginName FROM SSCommon.STUsers`. Each connection is a plain local variable with no disposal, so it stays open until the garbage collector gets to it. If a query throws and the catch handles it, the connection is left dangling as well.

The smallest fix is a C# 8 using declaration on each local. It disposes the connection when the `try` block exits, whether by normal return or by exception, and it keeps the indentation unchanged. An explicit `Close()` in a `finally` would need the variable declared outside the `try`, so it is more intrusive. The project must target a language version that supports using declarations, which probably needs checking. Readers or commands that hold on to the connection should also be checked so they are finished before the block ends. A test can call each method repeatedly against a small pool and confirm that the calls do not time out waiting for a connection.